The level the host builds does not sound or look right once a player actually walks through it. Music, soundscape, weather, ambience and thunder sources behave like positional sounds in the room graph and sit on no particular mixer channel. Leaving a rainy room has no weather of its own to fall back to. The detect-life desaturation pass is on from the start. The yard's wind ambience has no track to play. Thunder comes at whatever default interval applies. I want these rows to behave as a player would expect, so end-to-end tests driven by walking and console commands can check them.

Right now the host build wires every audio source of the level the same way, through the plain Source helper. That includes the two music sources on the MusicManager, the soundscape's main, alt and effect sources, the weather emitter's two track sources, the ambience manager's two sources and the thunder controller's near and far sources. They get no channel assignment, and they keep whatever propagation settings a SoundSource has by default. The music then probably gets routed through the room propagation system as if it were emitted at a point in the world, and its volume follows the player's position relative to portals and blockers. Music, ambience and weather are meant to be heard the same everywhere, and they belong on the Music and Ambience channels so the mixer and volume settings can reach them.

I'll add a small helper beside Source, Track2D, that creates the source, sets its "channel" field, and disables the propagation settings on it. I'll use it for all of those sources: Channel.Music for the two music sources and Channel.Ambience for the rest. Putting the helper next to Source keeps the per-call sites short. Changing Source itself would be wrong, because positional emitters elsewhere in the level still need propagation. I'll alias SoundChannels as Channel to keep the long lines readable.

The global room config has no weather today. When the player walks out of the cellar, which carries rain, probably nothing tells the weather manager what the outdoors default is. Giving "Global Room" a "Dry" WeatherConfig gives the room graph something to return to. The yard still overrides with snow.

On the camera side, the DetectLifePostProcessDesaturateLayer is added enabled. That means the desaturation is active before the sense is ever used. I'll switch the component off right after adding it, so the first DETECTLIFE command is what turns it on. A test can then assert it starts disabled, turns on with the command, and is off again after the fade-out following the second command.

The other scene code places a yard wind AmbientTrackPlayer whose start track is AmbientTracks.Wind. That player looks its track up in the sound manager's library, which is currently empty. So I'll give the "Sound Library" a Wind track whose id is AmbientTracks.Wind.ToString(), so the lookup by enum name resolves. The ambience library keeps its own "ambience_wind" entry, since that is a different consumer. I'll also give the thunder controller an interval of 4 to 6 seconds, probably so thunder recurs within a short, bounded wait that a test can sit through, instead of relying on whatever the default is.

Tests should pin down several things. Each of these sources is on its intended channel and has propagation disabled. Music keeps playing at full level regardless of which room the listener is in. Leaving the cellar returns the weather to dry. The desaturate layer is off at start and toggles with DETECTLIFE. The yard wind player finds and plays its clip. One edge to check: the propagation settings are reached by casting the result of Get on "propagation". If that is a struct rather than a class, setting enabled on the unboxed value would not compile and would need a Set back. I need to confirm it is a reference type before relying on this.